Client extensions in Client.Extensions.dll are ignored when the app starts from a directory other than its install folder, such as a shortcut with a different "Start in" setting. Extensions should load whenever the DLL sits next to the application, wherever it is launched from.

Right now Compose checks File.Exists("Client.Extensions.dll") with a bare relative name, so the check resolves against the process's current working directory. If the app is started from elsewhere, the check fails even though the DLL ships beside the executable. Then no imports are filled and features silently fall back, for example the fixed caption in RMASerialScannerForm. The load itself goes through Assembly.Load by full name, which probes the application base rather than the working directory. So the existence check is the part that disagrees with where the assembly actually comes from.

I'm anchoring the check to AppDomain.CurrentDomain.BaseDirectory with Path.Combine. That keeps the existing guard and the exact-name-and-version load, and it only fixes where we look. I'll leave Assembly.Load as it is rather than switch to LoadFrom, so the version pinning stays. The same pattern repeats in the other Compose methods, in the Document, InvAdjustment and RMASerialScannerForm classes, so all of them, and their comments, need the same edit. A test should launch with the working directory set away from the base folder and confirm the extensions still compose.